Under Mono, pressing Ctrl+V in the element data grid of AnIsoFDat2 does not paste the copied block properly. The grid treats the key press, and also the release of V, as the start of a cell edit. The current workaround cancels the edit and gives focus back to the grid, and it is not reliable. Ctrl+V should paste the copied rows, mark the data as changed, and leave no cell in edit. AnIsoFDat4's material grid needs the same fix.

Right now DataGrid1_KeyDown handles Ctrl+V in three steps: it calls DataGrid1.CancelEdit, then PasteTreat, then DataGrid1.Focus. This reacts after Mono's grid has already started a cell edit. By then the editing control may already hold focus, and the later key-up of V can start another edit that nothing cancels. The fix is to stop the keys before the grid sees them. The form sees keys first through KeyPreview, which I'll want to confirm is enabled on this form. So I'll add a form KeyDown handler. When ActiveControl is DataGrid1 and the key is Ctrl+V, it calls the grid's handler directly and sets SuppressKeyPress, so the grid never gets the press. I'll also add a form KeyUp handler that marks the release of V as handled while the grid is not already in edit mode. The IsCurrentCellInEditMode check matters: a user typing "v" inside an open cell editor must still get the character. With the keys intercepted, CancelEdit and Focus are no longer needed, and the grid handler just calls PasteTreat and sets the change flags. AnIsoFDat4 gets the same form-level handling.

For tests, send a real Ctrl+V key press, since calling PasteTreat directly would bypass Mono's key handling. After the press, the test should check that no cell is in edit mode, that the pasted node numbers land in the target cells, and that KdataChange is set. The material grid in AnIsoFDat4 needs the same checks.